The PAX terminal integration code in the IXVOTEC namespace is full of redundant parentheses. Plain assignments are wrapped, as in `PAX_TxnAmount = (Data)`. Some boolean returns, negated method calls and ternary conditions are wrapped too. So are a few settings assignments and an XOR in the LRC loop. The extra parentheses add visual noise, trigger IDE and analyzer "remove unnecessary parentheses" suggestions, and make a long, repetitive file harder to scan. I want these spots cleaned up so the code reads plainly. Behaviour has to stay exactly the same, including the same values assigned, the same conditions evaluated and the same log output.

The class has a long run of `if (VAR_X == I) PAX_X = (Data);` statements that map a field index to a property. The settings block copies PAX_DataLogPath, PAX_ComPort, PAX_BluetoothDeviceInUse and PAX_ResOutputFormat into `settings` through parenthesized expressions. Elsewhere the same habit shows up in several places. The numeric check returns `(int.TryParse(value, out outVar))`. The LRC loop does `lrc ^= (Rx[i])`. The request path tests `!(isAllRequiredFieldsOk(fieldsToCheck))` and `!(openPort(requestedFunctionName))`. The log message builder wraps `string.IsNullOrEmpty(funName)` in its ternary condition. None of these parentheses changes grouping. Each wraps a single primary expression: an identifier, an element access, or a method call.

The need is purely readability and warning hygiene. There is no bug here. The analyzer flags every one of these sites, and in a file this long the noise hides real diagnostics. I'm not renaming anything or restructuring the big if-chain into a switch or dictionary, even though that chain clearly invites it. That would be a behavioural refactor with its own risks. For example, the chain checks every branch, and a mapping table might subtly change what happens if two VAR_ constants ever share a value. Keeping this to parenthesis removal keeps the review trivial.

I need to be careful about precedence wherever an operator sits next to the parentheses. In `!(isAllRequiredFieldsOk(...))` and `!(openPort(...))` the operand is a method invocation. Invocation binds tighter than unary `!`, so `!openPort(...)` means the same thing. In the ternary, `string.IsNullOrEmpty(funName) ? ... : funName + " : " + generalErrorMessage` is unchanged, because the conditional operator has the lowest precedence here. In `lrc ^= Rx[i]` the right side is a single element access, so the compound assignment is the same. The surrounding `if` conditions like `VAR_TxnAmount == I` keep their required statement parentheses.

I'll leave alone anything where parentheses actually group operators, or where removing them would need thought. I'm only touching cases where the inner expression is atomic. In the companion formatting code, `PAX_TotalAmountSummary[(index) + 1]` and `[(index) + 2]` get the same treatment. There the parentheses wrap only `index`, so `index + 1` is identical. Probably other files share this style, and they can be handled the same way separately. I'm not chasing them all now.

Edge cases are minimal. `int.TryParse` still writes to the discarded `outVar`, and the returned bool is the same. The Bluetooth branch still calls `openPort` only when `enablebluetooth` is false, because that condition is untouched. The trailing whitespace after the `bluetoothDeviceName` assignment and the mixed tab and space indentation around PAX_MerchantId through PAX_OrderId are not part of this cleanup. I'll leave them as they are to avoid a noisy whitespace diff.

For tests, the aim is to pin down that nothing changed. A test should set each field index through the setter and assert that the matching PAX_ property receives the exact string. It should compute the LRC over a known buffer and compare it with the previous result. It should check that missing required fields and a failed port open still return false and reset `transInProcess`. It should also check that the error logger produces "funName : message" when a name is given and just the message when it is not, with " : fullError" appended when present. Building with the analyzer on should show the redundant-parentheses suggestions gone for these sites.